Right-to-left text is kerned with the pair in the wrong order. For Hebrew yod followed by tav, the font defines one adjustment for the pair (yod, tav) and a different one for (tav, yod), but the shaper applies the reversed pair's value. Kerning should always use the pair in logical order, with the first character first, whatever the text direction. One of the shaping paths also skips the font's basic kerning table and only runs its own GPOS features. Both paths should kern consistently.

Position in TextShaper walks adjacent glyphs when font.HasKerning is set and adds font.Kerning to an advance. In the rtl branch it adds the value to glyphs[i + 1] but asks for Kerning(glyphs[i + 1].Glyph, glyphs[i].Glyph), which swaps the pair. The LTR branch asks for (glyphs[i], glyphs[i + 1]). The array appears to be in logical order, so the pair should be (i, i + 1) in both directions. In the rtl case I keep the adjustment on glyphs[i + 1], because that is where the pair's gap sits visually, and only fix the argument order. Asymmetric pairs like yod/tav then get the value the font defines for them.

The other branch, the one that builds positioned from ersetzt, fetches the GPOS engine itself and applies "mark", "dist" and "kern" with rtl fixed to true. That bypasses the legacy kerning loop entirely. I don't want to duplicate the loop there, so Position takes the feature list as a params argument. That branch then calls Position(positioned, font, true, "mark", "dist", "kern") and keeps its feature order. The standard-features call passes "kern", "mark", "mkmk" explicitly, which is the list it used before. When no GPOS engine exists, both branches still return the glyphs as they are after the loop, but the first branch now also gets legacy kern-table adjustments. That needs a check against the fonts that take this path.

The test should pin the Hebrew case with Noto Sans Hebrew and "ית". It asserts the exact glyph ids and advances, so a reversed pair would fail: the comment in the test puts the (yod, tav) narrowing at 20 units and (tav, yod) at 14. I should also confirm which of the two paths that font actually takes.